A skinned button control in Priteza.Framework.Skin.Controls subscribes to the shared skin manager's theme-changed event and never unsubscribes. Disposed buttons stay reachable through the manager, so they leak and keep getting theme-change callbacks. Disposing a button should fully detach it from the skin manager.

In its constructor, the control creates its ContextMenuStrip, initializes styles and attaches OnSkinManagerSkinThemeChanged to Get.SkinManager.SkinThemeChanged. The existing comment even says the handler is never removed in Dispose. Dispose only disposes components when disposing is true. Because the manager is shared and probably long-lived, its event delegate list keeps every button ever created alive. After disposal, a theme change can still invoke the handler on a dead control.

The fix is to remove the handler inside Dispose when disposing is true. It goes in its own check, before the components block, so it runs even when components is null. Unsubscribing with a new EventHandler wrapping the same method works because delegate equality compares target and method. Removing a handler that is already gone is a no-op, so calling Dispose twice is harmless. I skip the finalizer path (disposing false), where touching other managed objects is not appropriate. The constructor comment also needs updating to say the handler is now removed. A test should create a button, dispose it, raise the theme change, and confirm the handler is not called. It could also check, via a weak reference, that the button can be collected.